After moving the client to a newer MudBlazor release, the cost dialog with the Origin Location, Destination Location and Commodity autocompletes no longer works. The component now expects its search callback to also accept a cancellation token, and the old two-argument delegates this dialog passes do not match. The three autocompletes should search exactly as before: an empty entry lists every distinct name, and typed text filters by a case-insensitive substring match. The dialog should build and behave as it does today against the new library, like the other pages being moved over.

The dialog builds its form in code with a RenderTreeBuilder. It adds three MudAutocomplete components, one each for origin location, destination location and commodity. Each one gets a "SearchFunc" attribute built as a Func<string, Task<IEnumerable<T>>> that wraps SearchOriginLocation, SearchDestinationLocation or SearchCommodity. Those methods never query a server. They filter the in-memory locationList or commodityList with DistinctBy on the name. An empty value returns the whole distinct list, and anything else returns the entries whose name contains the value, ignoring case.

The trouble is the upgraded MudBlazor. Its SearchFunc parameter is probably now typed as a function that takes the search text and a CancellationToken. Because the attribute goes in through AddAttribute and not through typed Razor markup, the compiler does not catch the mismatch. It would only fail at runtime, when the component tries to assign a delegate of the wrong type to the parameter. So I need to change the delegate type at each AddAttribute call, not just count on the build.

One way out is to leave the search methods alone and adapt them inline with a lambda that drops the token. That is less churn, but it would leave this dialog different from the other pages going through the same migration. The master-data location search, the tons-per-barge page, the await-pickup-day component and the location cost page all change their search methods to take (string value, CancellationToken token) and pass them with the three-argument Func type. I'll do the same here, so every autocomplete search in the client has one shape and the next reader isn't left wondering why this one wraps. The filtering bodies stay as they are.

The token goes unused in the bodies. That is fine because the filtering is synchronous and in memory, so there is nothing worth cancelling partway. The methods remain async with no await, which is how they behave today. Empty or null input still returns the full distinct list. The case-insensitive Contains match is unchanged. I also need to make sure CancellationToken resolves in this file. Implicit usings probably cover System.Threading, but that still needs a look.

The same upgrade affects other places too. Any DialogOptions that set DisableBackdropClick = true need BackdropClick = false. References to Colors.BlueGrey become Colors.BlueGray. Any other code-built autocomplete with a two-argument SearchFunc has to be found and changed, because nothing will flag it at compile time. If this dialog opens itself with DialogOptions or uses those colors in parts I'm not touching, I should check those as well.

A test should render the dialog and confirm that all three autocompletes accept their SearchFunc without a parameter-type error. It should then check that an empty search returns every distinct location or commodity name, once each, and that typing a mixed-case fragment returns only the matching names. Origin and destination should return the same results, since both read from locationList. It would also be worth checking that choosing a value still updates ddlOrigin, ddlDestination and ddlCommodity through the ValueChanged callbacks.